Two calls in this service build their query string from raw user input, and that breaks requests. In AddQuote, an ampersand or space in the PO number, email, ship-to or bill-to text changes the query, so the server gets wrong or split parameters. Separately, GetSalesTax throws when the reply is empty or null, which happens on any failure. It can also misread a dot decimal on devices whose culture uses a comma. Typed values should arrive intact, and a failed tax lookup should not crash.

AddQuote puts poNumber in through string.Format and appends email, shipto and billto by concatenation, none of them encoded. Any ampersand in a typed value starts a new parameter, and spaces or other reserved characters pass through unescaped. I'll run each free-text value through WebUtility.UrlEncode and leave the rest as it is. serialNumber is an int, so it needs no encoding. servicePart I'm leaving unencoded because it is probably a fixed part code rather than typed text, though that is worth a look. The AppConstants path prefix stays raw, since it already contains query syntax. The serial lookup elsewhere builds its invoice parameter the same way, so I'm encoding that too.

GetSalesTax calls decimal.Parse on the body with the device culture. PostAsync returns an empty or null string on any failure, so Parse throws. On a comma-decimal culture, a dot value is also read wrongly. The server sends a bare decimal with a dot, so I'll use TryParse with InvariantCulture and NumberStyles.Number. When parsing fails, I'll return null instead of a TaxResponse. Callers then have to handle a null response, and I still need to check each of them so none dereferences Tax blindly. Tests should confirm that an ampersand or space in email or poNumber reaches the URL encoded. They should also check that "12.5" parses to 12.5 under a comma culture, and that an empty reply gives null without an exception.